The report writer sends two unrelated jobs to one catch-all helper module, RegressionReport4. One job lays out column rulers for a report section; the other computes per-observation statistics. Callers should reach each through a module whose name says what it does, so the report code reads clearly and stays maintainable.

At present RegressionReportWriter calls RegressionReport4.WriteReport when it first needs a section's header or column layout. In this file that happens when _headerWritten is 0, passing codes such as 8 and 0. It calls RegressionReport4.ComputePrediction for each used row (R > 0) to fill _currentRow before the Select Case on pt. The name WriteReport is misleading, because what it does is reset rulers. Prediction and observation statistics are calculation work and do not belong in a reporting module. I'm pointing callers at ModelBuilder2.ResetRulers and RegressionCalculations.ComputeObservationStats and keeping the argument lists the same.

This is a rename with relocation, not a change in behaviour. So I keep the call sites as they are: the same arguments, the same ByRef state (_headerState, _rulers, _labels, _currentRow), and the same guards. Other partials of RegressionReportWriter and the Reporting namespace code call one or both of these routines and need the same update. I still need to check that nothing else refers to RegressionReport4. A test should confirm that the generated report output, meaning the headers, row values and RStudent filtering, is unchanged.